The controls opacity setting only works for some builds. On an iPad running a build without HD assets, which keeps the iPhone HUD, changing the opacity goes after the iPad HUD elements rather than the HUD actually on screen. Desktop and Android builds get no handling of their own, so their focus bar, health bar, HUD image and lives/coins text never fade. Separately, the interface hider breaks on levels that have no special button. The slider should fade exactly the HUD the current build shows, and the hider should cope with missing buttons.

In `UI_Controller.setControlsUIOpacity`, the alpha of the buttons, `specialButton` included, is set first. The HUD elements are then chosen with one test: if `currentDevice == "iPad" || ImmunityEngine.debugiPad`, the `ipad*` bars, HUD image and lives/coins text are faded. Otherwise the final branch runs, which probably handles the iPhone HUD. That test ignores which build is running. An iPad without `buildForHD` keeps the iPhone HUD, yet its opacity change lands on the `ipad*` fields. Desktop and Android builds fall through to the last branch and touch whatever fields it uses, so their own HUD never fades and may fail if those fields are unset.

My plan is to require `ImmunityEngine.buildForHD` on the iPad branch. I'll then add `buildForDesktops` and `buildForAndroid` branches that fade the matching `desktop*` and `android*` focus bar, health bar, HUD image, lives/coins text and its shadow. A separate per-platform helper would be tidier. I'll still repeat the existing block pattern so the method stays uniform and the diff stays small. In `InterfaceHider`, the check that all buttons are hidden dereferences `jumpButton`, `attackButton` and `specialButton` directly. I'll treat a null button as hidden.

For tests, `debugiPad` is static, so the fixture reset must clear it, or it would leak into other tests. One test should set `debugiPad` without HD and check that the special button, the iPhone HUD image and the iPhone lives/coins shadow material all get the new alpha. The same test should then switch to a desktop build, null the iPhone fields so any stray access fails, add desktop elements, and check that the jump button, desktop HUD image and desktop lives/coins material take the value. The existing hider test should null `specialButton` to pin down the level-without-special case.